In the loop that builds the diplomacy pips for a row, each instantiated pip sits in a local named `gameObject`. That generic name says nothing about what the object is and reads like the inherited member. Renaming it would make the code clearer to read and maintain, with behaviour unchanged.

The loop first caps `diplomacyState` at 10. It then instantiates `DiplomacyDisplayPipPrefab` under `diplomacyRow.transform` once per step. When `usePrimaryColor` is false, it sets `UseSecondaryColor` on the pip's `UIColorController` and calls `UpdateColor()`. The local holding each instance is called `gameObject`. In a component class that shadows the inherited `gameObject` property, so a reader has to stop and check which object is being recoloured. Calling it `pip` matches the prefab's name and makes the intent plain.

This is only a rename inside the loop body. The instantiate call, the parent transform, the colour condition and the two component calls all stay as they are. I'm not pulling the repeated `GetComponent<UIColorController>()` into a variable here. That would be a separate tidy-up, and keeping this to a rename keeps the review trivial. Nothing outside this loop refers to the local, so no other code needs changing. No new test is needed. Existing behaviour is what matters: the pip count is still capped at 10, and secondary colouring still applies when `usePrimaryColor` is false.